The planning double data cell cannot be built from a plain double and a measure. It also lacks the double-specific value exception: NaN should report UNDEFINED and infinity OVERFLOW. It should behave exactly like the regular double cell, so that list calculations treat planning values consistently.

MokuRsDataCellDoublePlanning always reports ValueType.DOUBLE, but it has no constructor taking a raw double with an IMokuMeasure. It also has no getDoubleValueException of its own. The non-planning MokuRsDataCellDouble is gaining a shared static getDoubleValueException(double, ValueException). That helper returns UNDEFINED for NaN, OVERFLOW for infinity, and otherwise passes through the numeric result of the base class. I will reuse it here rather than duplicate the NaN and infinity checks, so the two cell kinds cannot drift apart. The planning cell supplies getValue(), which is the current and possibly entered value, together with its own base.getValueException().

The constructor boxes the value with pritatix.lang.Double.valueOf before handing it to the base, the same way the regular double cell does. The new method is protected internal virtual so subclasses can refine it. Whether this class's getValueException override actually routes through it still needs a look. Tests should pin down four cases: NaN gives UNDEFINED, positive and negative infinity give OVERFLOW, 0.0 gives ZERO, and an ordinary entered value gives NORMAL.